Creating entities for a function module has two faults. Scalar parameters come out as a bare "public const string NAME;" with no value, so the generated class does not compile. Also, when the file cannot be written (for example, the Entities folder cannot be made), the tool still says "Entities created for…". Scalar constants should carry their own name as the value, and a failed write should show the error, not success.

In the generation loop, structured parameters get a nested class whose fields read NAME = "NAME", with an optional comment. A plain parameter gets only "public const string" plus its name and a semicolon. A const without an initializer is not valid C#, so any BAPI with scalar imports, like USERNAME in BAPI_USER_GET_DETAIL, yields unusable output. I give scalars the same name-equals-quoted-name form the fields use. The expected output in the test for USERNAME changes to match.

The misleading success message is shown after WriteToFile returns. It wraps GetUniqueFileName, the existence check and the write in a try with an empty catch(Exception). When the directory cannot be made or the file cannot be created, the error vanishes and the MessageBox after it still reports success. I could return a bool and branch on it, but the caller probably already has an error path that shows exception messages. Letting the exception travel keeps that one path and drops the success box, so I remove the try/catch and fix the comments that claim it never throws. A test should put a plain file named "Entities" in the output folder, click create for BAPI_USER_GET_DETAIL, and check that exactly one message appears, that it lacks "Entities created for", and that the form stays visible.